Several local variables in the audio capture loop carry names that say the wrong thing. The clock-skew value is called "skewMs" even though it holds 100 ns units, and the comment beside it has to warn readers that the name is misleading. The device position from GetBuffer and the current default speaker in the follow-default check also have awkward names. Other files have the same kind of problem. I want these names to match what the values actually hold, so readers stop misreading the timing code. Behaviour must not change.

In the WASAPI capture loop, Now100ns() minus the packet's qpc100 timestamp is stored in a variable named skewMs. Both operands are in 100 ns units, so the value is too. The thresholds show this: -10000000L is -1 s and 50000000L is 5 s in those units, and the same value is compared against staleHns. The comment above it admits that "the name is misleading." That is the real problem. Anyone skimming the code could read the bounds as milliseconds, or compare the value to a millisecond setting. I will rename it skewHns to match staleHns. I will also trim the comment so it only states the units and the 1 s and 5 s cutoffs, without apologising for the name.

Two other names in the same file are worth fixing while I am here. devPosLong is the device position out-parameter of GetBuffer, and devicePosition says that plainly. In the followDefault check, nowDeviceDev holds whatever GetDefaultAudioEndpoint returns for eRender/eMultimedia. Calling it nowDefault makes its pairing with nowOut clear. It appears in the declaration, the call, the null check, GetId, and the DsUtil.Release in the finally block, and all five places must change together or the code would fail to compile. I am renaming rather than adding conversions or changing the thresholds, because the arithmetic and bounds are already correct. Only the labels are wrong.

The same clean-up runs through other files: list720 actually filters heights up to 1080, half is a 20-pixel title band, third is an instance match, dash is a " #" suffix, starts is screen work areas, bc/bpp8 are bit count and bytes per pixel, and f is a FOURCC string. Every change is a local rename, so no test should see a difference. The existing capture, format-selection and DIB-conversion behaviour should pass unchanged, and a successful build is the main check.